During the tutorial, pressing Space does not reliably resume a step that is waiting for a tap when playing with the keyboard, so keyboard players can get stuck. Space should always resume a tap wait, matching arrows still resume their own wait, and all other keys stay ignored.

In ProcessTutorialKeyboardInput, the Space check is the else branch of the arrow-key block. So Space is only looked at when the preceding arrow condition is false. Whenever that condition holds, a Space press in that frame never reaches its check, and a tap wait does not resume. That coupling is accidental: the two keys answer different expected inputs and should not exclude each other. I'll make the Space check a separate if that follows the arrow block and runs independently of it, and update the summary comment to say that Space resumes a wait for a tap.

I'm not merging the two into one combined condition, because each branch has its own guard and its own effect. One edge case is an arrow and Space pressed in the same frame. If the arrow branch already sets the stage to RUNNING, the Space branch still requires m_Stage == WAIT_FOR_INPUT, so it should not resume a second time. A test should pin down three things: Space resumes a tap wait in every arrow-branch state, a matching arrow still resumes, and unrelated keys change nothing.